Clients of the TCP service need to send email, Excel conversion, program execution and FTP/SFTP requests as XML bodies, with the root elements M3EmailRequest, M3ExcelRequest, M3ExecRequest and M3FtpRequest. These requests need a defined, typed shape that the service can read. A request that leaves out elements must still be handled predictably: an empty exec request should produce the provider's own "FileName is required" error rather than fail in some other way. This lets callers build plain XML against a known contract and get sensible validation messages back.

The file holds the request shapes in the SelviNex.M3Services namespace and ends after an existing class's properties region. The email, Excel, exec and FTP providers need one request object each, deserialized from the XML body that arrives after the X-M3-ServiceName header. Without a shape with the right root name, the body cannot be mapped to named fields.

I'll add one plain class per request, each carrying an XmlRoot with the element name clients send, and only string properties. The alternative is for each provider to parse the body by hand with an XML document API. That spreads element names across providers and makes the contract hard to see. A serializable class keeps the contract in one place. I keep every field a string, even Port, PortNumber, HeaderCount and the Y/N flags Html, Secure and AcceptCertificate. That way the providers do the conversion and can report their own errors. Probably this also keeps a bad number from failing at deserialization.

The main edge case is missing elements. A serializer leaves absent elements null. The providers check fields against "", so each property is initialised to "". An empty M3ExecRequest then yields an empty FileName, and the exec provider can say "FileName is required". List fields stay raw strings: To, Cc, Bcc and Attachment are comma-separated, FTP paths and commands are |-separated, and Excel's ColumnFormat is tab-separated, one format per column. Splitting stays with the providers. The summaries record these formats so callers know them.

Probably the providers and the service dispatch still need a look, to confirm they deserialize into these types by these root names. Tests should run the real monitor with a settings file. They should send an exec request for /bin/echo and expect its output back, and send an empty exec request and expect the FileName error. For email, a small loopback SMTP server should receive every To, Cc and Bcc address as a recipient, with the attachment in the data.